Recovered calendar subjects whose characters all fit below 256 come out with a NUL after every character, so "Ab" is exported as "A\0b\0". Accented Latin letters in those subjects may also be damaged. Separately, names and e-mail addresses read from recipient and address blobs fail or come out garbled when they contain characters in the upper half of the UTF-16 range, such as CJK text or emoji. Recovered subjects, names and addresses should match the text stored in the database exactly, without padding or lost characters.

ConvertAssciStringFromUnicode turns the string into bytes with uniEncoding and then decodes those bytes with assEncoding, an ASCIIEncoding. Its own comment says the result is each character followed by a NUL. The S70 branch of the calendar mapping runs a subject through this helper whenever IsUnicodeEncodingAlternate reports that the subject does not need Unicode. The existing comment there describes that as characters all fitting below 256. So the helper corrupts exactly the plain subjects that should be easiest. ASCII decoding also probably turns any byte above 127 into a replacement character, which would damage Latin-1 letters as well.

The smallest fix is to decode with the same encoding that produced the bytes. The round trip then keeps every character, and the S70 caller and IsUnicodeEncodingAlternate stay as they are. I could drop the call from the S70 branch instead, but other code may call the helper too, and they would all have the same defect. Fixing it inside the helper covers every caller at once. The name ConvertAssciStringFromUnicode and its inline comment become misleading, but renaming means touching callers, so I only correct the comments that describe the behaviour: the one in the helper and the one beside the S70 branch.

The string readers for display names and e-mail addresses read UTF-16 code units with ReadInt16 and append Char.ConvertFromUtf32(p_intCh). That call expects a code point. A code unit at or above 0x8000 comes back from ReadInt16 as a negative value, which ConvertFromUtf32 rejects. A lone surrogate half in the 0xD800–0xDFFF range is rejected as well, so any surrogate pair breaks. The stream holds UTF-16 units, so casting p_intCh to char and appending it is the faithful conversion. A surrogate pair then rebuilds itself naturally when its two halves are appended in order. This pattern appears in five loops, and all of them get the same change.

Some edge cases need care. The cast relies on unchecked arithmetic. Casting a negative short to char wraps to the intended unit, but a checked build would throw, so the project's overflow setting probably needs a look. The loops still stop at a zero unit or when fewer than two bytes remain, and that logic stays. A pair whose low half is the last unit of a buffer would leave a lone high surrogate in the string. That string is unusual but no longer throws, unlike the current code.

Tests should check that a subject like "Ab" passes through the S70 path unchanged, with no embedded NULs. A subject with Latin-1 letters should survive intact. The address readers should return correct strings for names containing characters at or above 0x8000, and for a name containing a surrogate pair such as an emoji. Characters below 0x8000 should decode exactly as they do now.